J1939 fault identifiers come out wrong for larger Suspect Parameter Numbers. The fault's SPN is cast to a 16-bit short when the fault id and the Identifier property are set, so large SPNs are truncated or wrapped to negative values. Faults should keep their full SPN as their identifier.

Right now the fault class takes the SPN from the DTC and casts it to short twice. Once it passes the value into the J1939FaultId constructor, and once it stores it in _identifier. The SPN property itself just returns _dtc.SPN with no cast. So the same fault reports one number as SPN and a different, truncated number as Identifier whenever the SPN falls outside the short range. J1939 SPNs are wider than 16 bits, so this really happens, and two distinct SPNs can collide on one fault id.

I could clamp or mask the value, but that still loses information. Widening to int is the right fix. That means the field and the Identifier property become int here, and J1939FaultId's constructor, field and Identifier become int as well. Callers that read Identifier as short, or compare fault ids with it, need a look. A test should build a fault from a DTC whose SPN is above the short maximum and check that Identifier, the fault id's Identifier and SPN all agree.